Requests that carry extra path info after default.aspx or login.aspx, such as /default.aspx/something, are rewritten to a truncated, nonexistent file path, so these pages fail to load. The page should be served normally, with the trailing segment passed along as path info and the query string kept.

The module finds "/default.aspx/" or "/login.aspx/" in the requested path with a case-insensitive IndexOf. It then calls RewritePath, splitting the path at index + 5 for both. That offset is wrong for both pages. For default.aspx it cuts inside the page name, leaving "/defa" as the end of the file part and "ult.aspx/..." as path info. The runtime then looks for a file that does not exist. The split point should be just past the ".aspx", so the path info keeps its leading slash. "/default.aspx" is 13 characters and "/login.aspx" is 11, so the offsets become index + 13 and index2 + 11.

I could compute each offset from the search string's length minus one instead of using literals. That would stop this kind of mismatch from coming back, but a two-number fix keeps the change minimal. Case does not matter here because the length is the same either way. If a path somehow contains both patterns, the login rewrite still runs second; I am leaving that alone.

A test should check that "/app/default.aspx/foo?x=1" rewrites to "/app/default.aspx" with path info "/foo" and query "x=1". It should also check the same case for login.aspx.